In the battle report's rank experience animation, two local variables are both named `temp` but hold unrelated values. In the level-up branch it is the exp still needed to fill the bar, and in the final branch it is the exp total the bar animates toward. Readers have to work out each meaning from context. The names should say what the values are, and behaviour must not change.

The loop in BattleReportView handles two cases. In the first, the remaining exp is enough to reach evoExp. The bar animates to 1.0, then I compute evoExp - ps.Exp, register the PlayerLevelUp handler, call ps.AddExp with that amount, subtract it from addExpTotal, and reload evoExp from ps.MaxExp. In the second, I compute ps.Exp + addExpTotal only to turn it into the bar's end fraction over evoExp, then add the rest and zero addExpTotal. Both values are called `temp`, so the first looks like a scratch value even though it is the exp handed to AddExp and taken off the running total. The second, despite the same name, is an absolute exp level, not a delta. I'm naming them missingExp and targetExp because those say what each value is, and the names also make clear that one is a difference and the other a level.

This is a pure rename. Each variable is local to its own branch, so there is no shadowing and nothing outside the method is affected. I'm not touching the repeated RegisterHandler calls or the AddExpShow level-display timing described in the comments. They belong in a separate change. A test can only confirm that the exp totals, bar fractions and level-up events come out the same as before.